The Decimal and Ease charts, opened from the garment toolbar, need test coverage showing that closing them returns control to the main window. Closing either chart should hide it and leave the main form enabled and usable. A regression could otherwise leave the app stuck.

Calling modMenuItems.GarmentToolbars with "tbDecimal" or "tbEase" shows frmDecimal or frmEase. The test needs to know whether those calls return once the chart is closed, and the call probably blocks while a chart is shown modally. So I drive the close from a WinForms Timer whose Tick handler clicks btnClose on whichever chart is visible. That is the way a user would close it, and it is better than hiding the form directly, because btnClose's own handler is the path under test. A short interval of 200 ms is enough for the chart to appear first. The handler checks both forms on each tick, so one timer covers both calls in order.

After both calls return, I stop the timer. Then I assert that neither chart is Visible and that frmMain.Enabled is true, since a modal chart that isn't torn down properly would probably leave the main form disabled. Last, I dispose both chart forms and call CloseAll so the shared forms don't leak into other tests.